The test DemoRun_PrintsTheCodesOfTheFrameAndSavesItAsJpeg reads the same sample PGM frame, 01_one_qr.pgm, twice. The first read happens inside the first image's using block, only to get its dimensions. The second read happens later, to build the yellow RGB version. This duplication makes the test harder to follow and lets the two halves drift apart. The test should load the sample frame once and use that single frame and size for both the JPEG size check and the RGB variant.

Right now the test calls IxneLixTests.ReadPgm inside the using block for the saved JPEG. It throws away the pixel data and keeps only width and height for the Size assertion. Further down, it calls ReadPgm again on the same path to get frame, frameWidth and frameHeight, which it passes to WriteYellowPpm. Both reads describe the same sample, so the second set of variables is redundant. A reader also has to check by hand that both halves refer to the same image.

I'll move a single ReadPgm call to the top of the test, keeping frame, width and height. The JPEG size assertion then uses width and height, and WriteYellowPpm takes frame, width and height directly. frameWidth and frameHeight go away. Reading the frame before RunDemo doesn't touch the demo run, because the read only opens a sample file, not the temp folder the demo writes to. I'm keeping the read in the test rather than making it a shared field, because only this test needs it. The assertions stay the same: the saved image is a JPEG whose size matches the sample, and the RGB run still reports PRIVIVEX-0001. The only change is that both halves are now tied to the same frame. Nothing else needs to change.